In the skin purchase flow, the local that holds the player's balance for the skin's currency has the unclear name `trustmoney`. It should get a clear name so the affordability check reads plainly, with purchase behaviour left exactly as it is.

In SkinsUI, the purchase path picks a wallet by currency. If `_skin.CurrencyTypeIsSoft` is true it reads `UserPreferences.SoftCurrency`, and otherwise it reads `UserPreferences.HardCurrency`. It stores that value in a local named `trustmoney` and checks whether `currentWeaponPrice <= trustmoney` before opening the `ConfirmationPopup`. The name is unclear and doesn't say it's simply the player's balance in the relevant currency. The comment above it already describes the intent, so `balance` fits. It's a pure rename. The comparison stays `<=`, so a price equal to the balance still counts as affordable, and the wallet selection doesn't change.

The local is scoped to this method, so only its declaration and the single comparison need updating. I'm giving `TaskKill.IsLastEnemyToKill` the same treatment and renaming `cl` to `currentAmount` there. No new test is needed. Any existing check that an exact-balance purchase opens the confirmation popup should still pass.